In the tray app's open-logs handler, the local variable holding `Packaged.RedirectedLocalAppData` is named `roaming`, yet it holds a redirected local app-data path, not a roaming one. Rename it so the name matches what it holds and readers aren't misled. Behaviour stays the same.

The handler builds a folder under LocalApplicationData named after `AutoStartValueName` and creates it so the shell always has something to open. It then reads `Packaged.RedirectedLocalAppData`. If that is non-null and an `agent.log` exists under it in the same subfolder, it switches to that directory before handing it to the shell. The variable is called `roaming`, but the value is the redirected LocalAppData location a packaged install gets, not the Roaming profile folder. Someone reading this could wrongly think logs are looked for under Roaming.

I'll rename the local to `redirected` to match the property it comes from. The null check, the `agent.log` existence test and the fallback to the plain LocalAppData folder all stay as they are. This is the same kind of naming tidy-up being done elsewhere, such as `Raw` to `raw` and `playlist` to `joinedPath` in `Highlights`. There is no behaviour to test, so a build is enough to check it.